Removing a tag from a space-separated tag string also cuts it out of longer tags that contain it, and can leave stray double spaces. Separately, setting a literal for a given culture can overwrite the current culture's entry instead. Both should respect exact tags and the requested culture.

The tag removal loop runs source.Replace(t.Trim(), "") for each tag. That is a substring replace, so removing "red" from "red reddish" also mangles "reddish" into "dish". After the replace, only one pass of double-space collapsing and a Trim are done, so odd spacing can survive. I'll split the source on spaces with RemoveEmptyEntries, drop the tokens equal to t.Trim(), and join the rest with single spaces. That gives whole-tag matching and normalises whitespace in one step. Using a regex with word boundaries is another option, but it would still trip on tags that hold punctuation. A test should check that removing a short tag leaves a longer tag containing it alone, and that repeated or uneven spaces collapse.

In Set, the lookup compares q.Culture.Name to CultureInfo.CurrentCulture.Name and ignores the culture parameter. A value meant for another culture can then overwrite the current-culture literal. I'll compare against culture.Name. The key match stays case-sensitive. A test should set two cultures for one key and confirm that each keeps its own value.